When a new set of connected processes is passed to the resources panel, it keeps showing history from the previously connected processes until something reloads it. Filtering can also crash when a history entry has no source or no target. Stale entries should disappear on switch, and filtering should tolerate missing endpoints.

Right now `Augment` only replaces `_connectedProcesses`. `_histories` still holds entries loaded for the old processes, so anything that reads it before the next `RefreshHistory`, such as the filter path, works on data for processes that are no longer connected. Clearing `_histories` to an empty list in `Augment` fixes that. It keeps the lazy design stated in the doc comment, where history loads only on refresh, for example when the panel becomes visible. I prefer this to loading eagerly inside `Augment`, which would undo that laziness. I also use an empty list rather than null so callers that iterate it need no null checks. The doc comment needs updating to say the old history is dropped.

In the filter, the checks dereference `history.Source.Name` and `history.Target.Name` directly, so an entry with a null `Source` or `Target` throws. Using `?.` on those checks lets such entries simply not match on that field. A test should cover two things. First, after `Augment`, the old histories are gone before any refresh. Second, filtering over an entry with a null source or target completes and still matches on the other fields.